The COM interop wrapper for the PVUOM unit-of-measure control only exposes a few methods, such as AboutBox and DisplayChangeDialog. Managed code that hosts the control cannot read or set its properties: back and fore colour, UOM class, unit, window handle, enabled state, text, basis and whether units may be changed. It also cannot subscribe to the UnitChanged notification. Callers must go through late binding or do without. The control's dispatch properties and the UnitChanged event should be usable directly from C#, through the PVUOM interface and the PVUOMClass coclass, with correct marshalling.

Right now the dispatch interface _DPVUOM declares AboutBox with DispId -552, and the class declares DisplayChangeDialog and AboutBox as extern methods. None of the control's properties are described. The stock ones are BackColor (-501), ForeColor (-513), Enabled (-514), hWnd (-515) and Text (-517), and the custom ones are UOMClass (1), Unit (2), Basis (3) and AllowChangeUnits (4). Since _DPVUOM is an IDispatch interface, each member needs the DispId the control uses, or calls reach the wrong member. I'll copy those IDs exactly.

For types, colours become uint (OLE_COLOR), hWnd is int, and Enabled and AllowChangeUnits come across as sbyte. That matches how the type library exposes those boolean-ish properties, even though it reads oddly. The string properties need BStr marshalling on both the getter return and the setter parameter. I'll mirror the same members on the class as public virtual extern properties, so the class and the interface agree.

For the event, the code suggests the usual tlbimp shape. I'll add a hidden, non-ComVisible _DPVUOMEvents_Event interface carrying the UnitChanged event. It is tied through ComEventInterface to _DPVUOMEvents and _DPVUOMEvents_EventProvider. Then I'll define a PVUOM coclass interface with Guid C8F838F6-D20D-11D0-88F4-00001B33930E, inheriting _DPVUOM and _DPVUOMEvents_Event and marked CoClass(typeof(PVUOMClass)). That way `new PVUOM()` works and gives both members and events. PVUOMClass also gets an extern UnitChanged event. Another option would be hand-wiring IConnectionPoint in the caller, but that duplicates what the event provider already does. So the provider in the other file gets an explicit _DPVUOMEvents_Event.UnitChanged implementation that forwards to its existing add_UnitChanged and remove_UnitChanged. Without that, it would not satisfy the new interface. I still need to check that the _DPVUOMEvents_UnitChangedEventHandler delegate exists with the right signature.

A test should create the control, or use a mock host, and round-trip each property. For Unit and UOMClass that covers strings, including an empty one; colours and Basis are checked too. It should confirm that subscribing and unsubscribing UnitChanged through the PVUOM interface goes through the provider's connection point, and that the handler fires when Unit changes. It would also be worth checking through reflection that each DispId matches the type library.